The match-state and alert-button enums use unclear member names. The "no match" state reads as `null0`, and the confirm button is `RightBtn` in some handlers and `OK` in others. Call sites such as the match countdown check and the team-invite confirmation are hard to read and easy to get wrong. The enums should use plain, consistent names so that "no match" and "player confirmed" mean the same thing everywhere.

Two places in this file compare against the no-match state: the main panel decides whether to show `matchtimepanel`, and the team-invite handler in `MessageCenterItem` decides whether to ask about cancelling a running match. Both exclude `MatchType.null0` and `MatchType.Matching`. The invite handler also returns early unless the alert callback reports `AlertBtnType.RightBtn`, and it does this for both the outer and the nested dialog. Elsewhere, `NetLogicCenter` tests the same kind of confirmation with `AlertBtnType.OK`. A reader can't tell whether these are the same button. I'm renaming to `MatchType.None` and a single `AlertBtnType.Yes` rather than adding aliases, because aliases would keep two spellings alive. The conditions themselves stay the same, including the `!=` early return.

The enum definitions themselves probably change elsewhere. I still need to check what value the alert dialog actually passes for its confirm button. If `RightBtn` and `OK` were distinct values, folding both into `Yes` could change which press counts as a confirm. `NetLogicCenter` also moves its no-argument callbacks to `delegate()`, probably so overload resolution on `Alert` stays unambiguous. Tests should pin three things. The countdown panel shows only when the match type is neither `None` nor `Matching`. The invite proceeds only on `Yes`. The cancel prompt appears only while a match is active.